The vendor products page no longer builds. Its tab and label-type fields refer to enum members that don't exist (Standard, All), and its loading method name doesn't match what the page calls. Vendors need a working products page with Products, Inventory and CSV tabs, and barcode or QR label printing.

Right now VendorProducts starts SelectedLabelPrintType at LabelPrintType.Standard and Tab at ProductsTab.All. It also imports Dorderex.UI.Components.Common, probably for those types. The owner Products page kept its own private copies of both enums nested in its class, and those members never included Standard, All, CatalogTools or Small. The vendor page's loader is named LoadProducts, while the rest of the page probably expects LoadAsync. The pages drifted apart, and the vendor one is left pointing at names that aren't there.

I'll nest ProductsTab (Products, Inventory, Csv) and LabelPrintType (Barcode, Qr) inside VendorProducts itself. I'll default the fields to Products and Barcode, drop the Common import, and rename the loader to LoadAsync. I'm keeping the types nested and private because each page owns its own state, rather than adding a shared public type. The owner page drops its nested copies and defaults to Products and Barcode, so I still need to check where it resolves these types from. Barcode and Qr line up with the labels endpoint's type=barcode|qr. A check should confirm the project builds, the page opens on the Products tab, and it prints barcode labels by default.